The start scene's screen-opening code clutters each instantiation of the shop, settings, special-offer (portrait and landscape) and inbox-swap prefabs with a redundant "as GameObject" cast. The prefab fields and parameters are already GameObjects, so the cast adds noise and can mislead readers into thinking a type conversion that might yield null happens there. I want these spots cleaned up so they read plainly, with no change in behaviour: the same screens open, parented to the same canvases, as before.

Right now ShowShopScreen's body, ShowSettingsScreen, ShowSpecialScreen and ShowInboxSwapScreen each call Instantiate on a prefab and follow it with "as GameObject". The parameters specialScreenPrefabPortrait and specialScreenPrefabLandscape are plainly typed GameObject. The fields _shopPrefab, _settingsPrefab and _inboxSwapPrefab are assigned straight into GameObject fields and then have GetComponent<RectTransform>() called on them, so they are probably GameObject too. I'll confirm their declarations before touching anything. If they are, the call resolves to the generic Instantiate<T>, which already returns GameObject, and the "as" cast does nothing. It is probably a leftover from the non-generic overload that returns Object.

The fix is simply to drop the cast at those five sites. I'm not adding a null check or switching to an explicit cast, because either would suggest a conversion could fail, and that isn't true here. I'm also not reworking the duplicated "instantiate then SetParent to a canvas" pattern into a helper. That would widen the change beyond tidying, and ShowSpecialScreen does extra RectTransform offset setup that doesn't fit a shared shape anyway. The parenting calls and the offsetMin/offsetMax resets stay exactly as they are.

The one edge case is a prefab field that is declared as Object or Transform rather than GameObject. In that case removing the cast would stop the code compiling (Object) or change the return type (Transform), so checking the declarations is the real safeguard. No other files should need changes. A test, or a quick manual check in play mode, should confirm that the shop, settings, both special-screen orientations and the inbox-swap screen still appear under the right canvases.